In MeshCombiner's Start, the array holding the child MeshFilters is named tmp. The name hides what it holds and makes the merge loop harder to follow. It should have a descriptive name, and the combining behaviour must stay exactly the same.

Start calls GetComponentsInChildren<MeshFilter>() and stores the result in tmp. The result includes this object's own MeshFilter. The loop then fills a CombineInstance array of the same length. Each entry takes the sharedMesh and the localToWorldMatrix of its filter, and each filter's GameObject is switched off. The comments already explain the world-matrix assumption and why this object has to be switched back on. The name tmp undercuts those comments, because a reader has to work back to the call to learn what it holds. I'm renaming it meshFilters, which matches the type and the call that fills it. The other scripts being tidied in this pass give their vague locals the same treatment.

This is a rename and nothing more. The loop bounds, the matrix choice and the deprecated active property all stay as they are. I'll change every use inside Start. If I miss one, it won't compile. A quick play-mode check should show the merged mesh unchanged.